When a user's permission rows mix "允许" and "禁止" entries, a single "禁止" row flips the access type for the entire result. At table level, that means tables the user is explicitly allowed get treated as a deny list. At column level the same happens across every table, even tables that only have "允许" columns. At row-value level, every value gets the same level, and a value listed twice makes the lookup throw.

Each permission should keep its own meaning. A "禁止" entry should affect only what it names, so that mixed grants give the access users were actually given.

Today the three lookups in this DAL class share one pattern. Each walks the result rows and strips the scope letter from ritem. It finds the table name by scanning for the last uppercase position, and keeps a single string accesstype that starts as "允许". Any row whose ritemlevel is "禁止" overwrites that string. After that, everything gathered, including names from "允许" rows, is passed on under "禁止". For tables, the names go into one sbuilder. For columns, the parts are merged per table in TableANameAndColumnName and then handed to Get_RESOURCE_Table_By_TableAName_List with that one global accesstype. For row values, each value is added to vItemDictionary with the global accesstype via Add, which throws when the same value shows up twice for a table.

The root cause is that the access type is a property of the whole result, when it belongs to something narrower. How narrow differs by level, because of what the downstream calls can take. The table lookup receives one name list and one access type, so it cannot mix the two. I keep "禁止" names in a separate builder. If any "允许" name was gathered, the allow list is used as-is under "允许". Only when nothing is allowed do I switch to "禁止" and use the deny names. An allow list already limits visibility to what it names, so dropping the deny names in that case loses nothing. Subtracting denied names from the allow string would also work, but it means more string handling for no change in outcome. If neither builder has anything, the final length check still skips the lookup.

At column level the call is made once per table, so the decision can be made per table. I add a second dictionary for "禁止" parts and iterate the union of both key sets. For each table, "允许" is used with its allow parts if any exist, and otherwise "禁止" with its deny parts. The guard before building the result has to count keys in both dictionaries. Otherwise a user with only deny columns would get nothing back.

At row level, vItemDictionary already stores a level per value, so the level can be tracked per value. I key a dictionary by table name plus "|" plus the value. A "禁止" row always writes "禁止", while a "允许" row writes only when the key is absent. That way a value listed both ways ends up as "禁止" whatever the row order. Switching Add to indexer assignment removes the duplicate-key throw, since a repeated value now just overwrites. Both kinds of rows still feed the same TableANameAndColumnName string, so the split loop sees every value. Its lookup key is built the same way as when the rows were read, though I should probably confirm that a stored value can never contain "|" itself.

The comments describing the old whole-list behaviour need rewriting to say how each level now decides. The per-table "禁止" parts keep the same format of values ending in "|", so the downstream column lookup receives what it already expects. I should still check how Get_RESOURCE_Table_By_TableAName_List treats a "禁止" list, to be sure a table with only deny columns shows the rest.

Tests should pin down each level with mixed rows. For tables, an allowed table plus a denied one should give an allow list containing only the allowed table, and deny-only rows should give a deny list. For columns, one table with allow columns and another with only deny columns should come back under "允许" and "禁止" respectively. For row values, a value granted and denied in either order should map to "禁止", and a value listed twice should neither throw nor change level.